When I load a server's logged history, I get back only the sessions seen in each sample. The numeric figures sampled alongside them, such as commit counts, are never returned. That means history views can't chart server metrics over the requested period. The history result needs to carry those sampled figures too.

HistoryDataBase holds an InstanceName and ListAllConnections. Its default constructor initialises that list, and the PgHistory and MySqlHistory subclasses add their servers' query lists. Each history file now stores a figures table with SampleTime, Name and Value per sample. The HistoryFigure type already carries exactly those fields, so the base class can hold a List<HistoryFigure> next to the connections. Putting it in the base rather than in each subclass works because every server type samples figures. I initialise the list in the default constructor so callers never see null, and the instanceName constructor chains to it. I also update the summary comment.

GetHistory in LogManager then has to fill Figures from every required date's file, filtered by start and end time the same way connections are. It probably needs a read method on the history file for this. A test should write samples with a known xact_commit value, read the history back, and check the figures returned for the time window.